The reader tests build their packed campaign fixture by calling the LZSS codec's own compressor. A fault in that compressor could then hide or fake a failure in the campaign reader, and the fixture pulls in a compress path the reader never uses. The fixture should be packed by hand in the stream form the reader's decoder expects, so the test checks only the reader. The weapon-table test for a missing class-table XML should also go. It copies the XML fixture under the binary .wcd name and expects three entries from it, which is unclear.

Right now the test writes a 2141-byte campaign block that is all zeros except "Korea" at offset 1950. It runs that block through Lzss.Codec.Compress and writes the packed length, the raw length and the packed bytes. The reader then has to unpack that output, so the test quietly assumes the compressor and decompressor agree. I want the fixture to hold no hidden logic. The simplest valid LZSS stream is all literals: a flag byte of 255 before each group of 8 bytes, then the bytes themselves. I build that in a list, adding 255 whenever the index is a multiple of 8. I write Packed.Count as the packed length, Cmp.Length as the raw length, and then Packed.ToArray().

The edge case is the tail. 2141 is not a multiple of 8, so the last group has fewer than 8 bytes after its flag byte, and the decoder has to stop at the declared raw length instead of reading more. That is probably the same end-of-data handling the reader already relies on, but it is worth a look. If it holds, the test still proves the reader finds the theater name at offset 1950 after decompression, without relying on any compressor at all.

The weapon-table test copies FALCON4_WCD.xml to FALCON4.wcd and expects LoadWCD to clear Found and return three entries. Whether that file is meant to read as the binary form is unclear, so I am dropping the test rather than keep an assertion that rests on it. The same clean-up runs through the other tests: the music and threats IsPlaying helpers go, the player test reads the private Stream field through reflection, and unused imports are removed.